When the Explode button is pressed with only a star placed and no gunpowder, the round breaks. The code assumes a gunpowder charge is always present. The bang should behave the same either way, and the after-explosion screen should appear on the usual schedule.

On explode, the code hands the placed sky bodies to ExplosionSimulator and then calls GetComponentInChildren<Gunpowder>().Prime(0). When nothing with a Gunpowder component is in the children, that lookup returns null and the Prime call throws. A round with only a star placed therefore dies at the bang, and the AfterExplosion screen never shows. The smallest fix is a null-conditional on the lookup, so priming is skipped when there is no charge. The rest of the explode path still runs as before. I prefer that to guarding elsewhere or demanding gunpowder before Explode is allowed, because a charge-less round is a valid thing for a player to try.

The existing timing test only covers gunpowder. I'll widen it to loop over both GunpowderEntry and StarEntry. Each pass starts a fresh scene, places the entry at 2,2, clicks Explode, and asserts that AfterExplosion is still inactive at 0.46s and active after a further 0.06s. That pins down that the charge-less case doesn't throw and keeps the same timing.